The MainForm partial files carry using directives for namespaces they no longer touch. Some are WindOINV3.Project, WindLDR.Project and the ladder editor interface namespace. Each file should import only the namespaces it really uses, so dependencies are clear and the build stays free of warnings and lookup clashes.

This file imports WindOINV3.Project, WindLDR.Project and WindLDR.LogicEditors.LadderEditor.Interface, and I think none of them are used here. Both Project imports share the simple name Project, so they invite ambiguity. The other MainForm partials are getting the same trim, and several of them import WindOINV4.WCFNetNamedPipeService. This file probably depends on a type from that namespace that reaches it some other way today, or will after related edits. So I'm adding that import here explicitly rather than leaning on something implicit.

Before I delete each import, I'll search the file for its types. A leftover extension method or a name the IDE doesn't flag can keep an import alive even when it looks unused. Nothing changes at runtime. The real check is that the whole solution compiles with no new errors or ambiguous-reference warnings. I should also confirm that the new pipe-service import doesn't clash with a type name in the WindOINV3 namespaces already in scope.